When every slot on the chosen day is already taken by a break or an existing appointment, booking still goes ahead and saves an appointment at midnight of that day. We want the booking refused with a clear message instead, so no bogus midnight appointments appear.

Today the slot search walks aptStartTime from the day's start in slotSize steps while it is below aptEndTime, and checks each start time against breaks. The comment says that if nothing is free, APPOINT_DATE stays at midnight of dt. The code then sets AptStatusMasterId to 1 and saves the entry anyway. So a fully booked day quietly gets a midnight appointment, which is wrong and hard to spot afterwards.

The cleanest signal that nothing was found is that the loop ran to the end, meaning aptStartTime is at or past aptEndTime. Right after the loop I check for that and throw an Exception with a readable message, so nothing is saved. I do this instead of writing some fallback date. I also change the comment to say that no appointment is created. Callers of this method probably need a look, to make sure the exception reaches the user as a message rather than crashing. A test should fill every slot on a day and check that the exception is thrown and no entry is stored. A second test should leave only the last slot free and check that it still gets booked.